Reading a stored value back as a non-nullable `Guid` fails. The generic resource getter only handles enums and whatever `Convert.ChangeType` supports, and `Guid` is not among those. Callers that store GUIDs, typically as strings, need them returned as `Guid` values and not as a conversion error.

In the non-nullable branch of the generic getter, the code checks whether `T` is an enum and tries enum lookups. Otherwise it falls through to `Convert.ChangeType(result, typeof(T))`. `Convert.ChangeType` only works with `IConvertible` targets, and `Guid` is not one, so asking for a `Guid` probably throws an invalid-cast error even when the stored value is a valid GUID string. My fix is a dedicated branch after the enum block: when `tType` is `typeof(Guid)`, convert through `TypeDescriptor.GetConverter(tType).ConvertFrom(result)`. `GuidConverter` accepts strings, which is how these values are most likely stored. I keep the branch narrow and do not route every type through `TypeDescriptor`, so existing numeric conversions such as long to int keep their current behaviour.

There are edge cases. `ConvertFrom` on a malformed string throws a format exception. If the stored value is already a `Guid`, it probably still goes through the converter's conversion path, so that case needs a check. I will update the section comment so it mentions the Guid converter. Tests should cover reading a GUID string as `Guid`, an invalid string, and an unchanged int conversion.